When shop responses are parsed, two values come out wrong. Fee amounts lose their currency. The "date of birth mandatory for all passengers" flag on extra data containers does not reflect what the supplier actually sent. Both values should be read from the response as sent, so that downstream fare and booking logic gets correct fee currencies and passenger requirements.

In the fee-info parsing, the Amount is built from amount.Attribute("Currencycode"). The very next argument reads feeinfoNode.Attribute("CurrencyCode"). LINQ to XML attribute names are case-sensitive, so the lowercase-c lookup probably never matches and yields null. The fee amount then carries no currency. In XElementExtraDataContainer, dateOfBirthMandatoryForAllPassengers is parsed from the "RuleDescription" attribute. That looks like a copy-paste slip. A free-text description almost never parses as a bool, so the flag silently stays false.

The fix is to use the right names: "CurrencyCode" on the amount element and "DateOfBirthMandatoryForAllPassengers" on the container. I'm keeping the null-conditional access and TryParse. A missing attribute still gives a null currency or a false flag, as before. I should check the response schema to confirm the exact casing of both attributes. I should also check whether any other code relied on RuleDescription being read here. Tests should feed a fee amount with CurrencyCode set and assert that the Amount currency matches. They should also parse a container with DateOfBirthMandatoryForAllPassengers="true" and a non-boolean RuleDescription, and assert that the flag is true.